When software-paced output reads from the beta buffer first, the pacing stopwatch never starts, so elapsed time stays zero. Pacing then depends only on TaskRunning and RealTimeOutput, and blocks come out untimed. Pacing should be timed correctly whichever buffer is processed first.

The paced output loop has two branches. One handles the beta buffer when readAlphaBuffer is false and BetaEmpty is false. The other handles the alpha buffer when AlphaEmpty is false. Only the alpha branch calls swPacerStopWatch.Start(), and its comment admits that until then elapsed time is 0 and the wait relies on TaskRunning and RealTimeOutput. If beta is serviced first, the first block or blocks go out with no real timing. The fix is to start the stopwatch on the beta branch as well, right after scanIndex is reset and before the per-sample loop.

Calling Start on a running Stopwatch does nothing, so starting it in both branches is harmless. That is simpler than moving the start before the branch or adding a flag. The alpha comment should then say that either branch may start it. Other places that may reset or stop the stopwatch still need a look. A test should run a beta-first sequence and check that elapsed time advances during the first block, and that alpha-first behaviour does not change.